The proposal tests need two things from the test helpers that they lack today. They need a way to place a small valid PNG on the fake server, such as an organisation's photo. They also need modal dialog callbacks that can open further dialogs, for example a confirmation raised from inside a detail window, without stalling the test.

Right now Taruh only writes a text file under Folder. Gambar returns PNG bytes that nobody can hand to Taruh, so a test that wants a photo served at a path has no direct route to it. I'll let isi default to null. When it is null, Taruh saves a 3×2 Bitmap as PNG straight to the target path. I'll drop Gambar rather than keep two ways to do the same thing, so any callers of Gambar still need a look. Tests can then check the loaded image's Size against those dimensions.

The dialog watcher calls Dialog synchronously inside its tick handler. A callback that shows another modal form therefore blocks inside that tick. The nested dialog probably never gets noticed by the watcher, and the test hangs. Posting the callback with form.BeginInvoke moves it out of the tick, so the watcher keeps running and can report nested modals. A test should open the proposal detail, wait for PictureProfil to load, and close it from the callback.